When this behavior tracks page visibility inside a NavigationPage, its shared Pushed/Popped event subscription is never released. When the behavior detaches, that subscription should be torn down along with the behavior's other subscriptions, so the navigation page is not left with dangling handlers.

Right now isShowing, when a NavigationPage exists, is built from the Popped (and probably Pushed) event patterns with StartWith(true), Replay(1) and AutoConnect(1). AutoConnect connects the underlying ConnectableObservable when the first subscriber arrives and hands back nothing to dispose. The per-size-change subscriptions can be cleaned up through _disposables, but the connection itself stays alive. So the event handlers stay attached to navPage after the behavior goes away, and the replayed state and closures over container stay reachable.

AutoConnect has an overload that passes the connection IDisposable to a callback, so I can add it to _disposables with DisposeWith. That keeps the single shared subscription and the replay semantics. Publish().RefCount() would reconnect and lose the replayed value when subscribers come and go, and I don't want that. One edge case: the callback fires only on first subscribe, so the connection joins whichever _disposables is current at that moment. I still need to check that _disposables is not cleared before that happens. I'll also update the comment to say the connection lives until _disposables is cleared or disposed. A test should detach the behavior and check that firing Popped no longer runs the handler.